In the Solar1000V handling code, two places process the four IV curve groups (measured, nominal minimum, nominal maximum and STC). Each branch copies the curve into a throwaway local and only then passes it on or assigns it. The same two-line pattern is repeated eight times, which makes these blocks longer and harder to scan than they need to be. I want these blocks tidied so each branch reads as one direct statement. Behaviour must stay exactly the same: the same null checks, the same calls, in the same order, with the same results.

Two spots in this class handle IV curves. In the response-interpretation path, each non-null `rg.iv_curve_points_*` member (Meas, NomMin, NomMax, Stc) is copied into a local `IvCurvePoints ivCurve` and then passed to `InterpretIVCurve(response, ivCurve)`. In the test-step building path, each non-null `resultGroup.iv_curve_points_*` goes through `IvCurveGetValues`. The result is stored in a local `List<IVCurveModel> ivpoints`, and that local is then assigned to the matching `testStep.IvCurvePoints*` property. None of these locals is used again or changed in between, so they only add lines and a name that carries no meaning.

My plan is to inline each local. The interpretation path passes the member straight to `InterpretIVCurve`, and the building path assigns the return value of `IvCurveGetValues` directly to the property. I considered going further and collapsing the four branches into a loop over (source, target) pairs, or a small helper taking the member and a setter. That would remove more repetition, but the targets are four distinct properties, and a helper built on delegates or tuples would be harder to read than four plain `if` blocks. It would also reach past the narrow cleanup I want. So I keep the explicit null checks and the branch order.

On semantics: inlining reads the member once at the call site, exactly as the local did. The null check still comes first, and any side effects of `InterpretIVCurve` or `IvCurveGetValues` happen in the same order. The declared types matched the member type and the return type, so no implicit conversion is lost. The comment after the building block says later code looks up subresults and parameters by name, and it is unaffected because nothing before it changes. Nothing else in the class needs to change.

For tests, behaviour should be identical. An existing or new test should feed a result group with some IV curve members set and others null. It should check that each `testStep.IvCurvePoints*` property is filled only when its source is non-null and holds what `IvCurveGetValues` produces. It should also check that interpreting a response still handles all four curves in the Meas, NomMin, NomMax, Stc order.